The process and per-app-domain exit lists keep their begin and end pointers in encoded form, but the fields are declared as pointers to function pointers. That type is misleading, since the stored value is only valid after decoding and each entry is a 4-byte encoded value. It also forces casts wherever the list is set up, grown or run. The fields should be typed as opaque encoded pointers, and the code that sets up, extends and runs the lists should agree on that.

Today `__onexitbegin_app_domain`, `__onexitend_app_domain`, `atExitListBegin` and `atExitListEnd` are all `delegate*<void>*`. The set-up code stores `_encode_pointer(nativeAtExitMem.ToPointer())` into them through a cast to that type. The readers decode them and then walk the list in 4-byte steps. They write and read each entry through `*(int*)`, even though the pointer type claims the elements are `delegate*<void>`. So the declared element type matches neither what is stored in the field (an encoded value) nor what lives in the buffer (int-sized encoded entries). On a 64-bit build a `delegate*<void>` is 8 bytes, which makes the type actively misleading.

I'll declare the four fields as `void*` and drop the casts at the two set-up sites. `void*` says "opaque, decode first", and nothing can be indexed through it by accident. Typing the fields `int*` would match the entries but would invite dereferencing without decoding, so I keep `int*` only for the decoded locals in the registration and run paths. `RunExitList` takes these fields by `ref`, and a `ref` needs an exact type match, so its parameters must become `ref void*` too. The growth path in the registration code also needs its casts adjusted. A test should pin down that registering one exit function grows the decoded end-minus-begin distance by exactly one 4-byte entry.